The menu screen class has two fields whose names don't say what they hold. The RingTextures instance is called Textureicons, and the one-shot setup counter is called cont. Readers have to trace how each is used to work out its purpose. Both should get descriptive names so the menu code reads clearly, in line with the naming clean-up going on across the other menu classes. Behaviour must stay exactly as it is now.

In the menu screen, Textureicons holds the RingTextures object. Its only use is in LoadContent, where loadTextures() fills the static ringTextureList before setupRings.loadRings() runs, since the rings read that list. The field cont is an int that setVarablesOnce checks against zero. On that first pass it sets Rings.scale to 0.5f, computes screenCenter from the viewport, copies it into movingVector, and increments cont. The comment in Update notes that the body runs only once because the counter is never reset there. Neither name says any of this: Textureicons reads like a set of icons, and cont says nothing.

I'll rename the first to ringTextures, matching its type, and the second to setupCount, since it counts whether setup has happened. A bool like "initialized" would arguably say more, but cont is a public int. Outside code might read or reset it by its numeric value, so keeping it an int and only renaming it is the smaller step.

Because setupCount is public, any reference elsewhere in the project has to be updated, which I still need to search for. The Update comment that names the counter must change too. Nothing else changes, so a quick check should only confirm that textures load before the rings and that the setup body still runs exactly once.